The COM interop interfaces in IxsaVo50 declare their type library and interface attributes with raw numeric casts such as (short) 0x1040, (short) 2 and (short) 0x41. Readers cannot tell what these mean without looking up the flag tables. The attributes should state their meaning by name, while keeping the COM metadata and runtime behaviour exactly the same.

IPlanlamaKayitlari currently marks itself with TypeLibType((short) 0x1040) and InterfaceType((short) 2), and marks HataVer with TypeLibFunc((short) 0x41). Each value has a named equivalent in System.Runtime.InteropServices. 0x1040 is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). The value 2 is ComInterfaceType.InterfaceIsIDispatch. 0x41 is TypeLibFuncFlags.FHidden (0x40) combined with FRestricted (0x1). The attribute constructors accept the enum types directly, so I write the OR'd enum members in place of the casts. The bit patterns stay identical, so the emitted metadata and dispatch behaviour don't change. I leave the DispId values as they are because they are genuine identifiers, not flags.

The same pattern runs through the other interfaces in the namespace: IDorlevelHata, IPlanBilDeg, IProje, ISirket and others. They need the same treatment so the code stays consistent. Some use a bare 0x40, as on IPoliceTahakkuk.MahsupOlustur2, and that maps to FHidden alone. I have to check each value rather than paste one expression everywhere. A reflection test could confirm that each attribute's Value still equals the old numeric constant.